The motor-action drop-down editor has no test for a user who opens it and closes it without choosing anything. The original action must come back unchanged, including under a UI culture where the shown text differs from the enum member name, so nothing silently changes.

The existing test sets list.EnumType for each enum type, but never runs Editor2Motor.EditValue through a drop-down that closes with no choice. That path matters because the grid stores whatever EditValue returns. The editor now also disposes the control right after reading ctrl.Value. I want a check that the value read just before disposal is still the one the editor opened with, and not something taken from the displayed text.

Inside the existing test body, I set CurrentUICulture to en-US so the localized description of ConfigEnums_Din_动作 members differs from the Chinese member names. Under a Chinese culture, a mapping that goes from text back to the member could pass by accident. I make host.OnDropDown a no-op to stand in for the user dismissing the list. Then I assert that EditValue on host with the chosen value returns ConfigEnums_Din_动作.使能. This probably relies on chosen being 使能, which still needs a look. Since the culture change stays on the current thread, I should also check whether the test runs on its own thread.